Copying tag details from a file's tag menu into the template fields gives wrong values. "Copy All To Template" and the single-field items probably leave a stray leading space, cut short any value that contains a colon, and copy the literal "<null>" marker for empty fields. The template should get exactly the tag values, and an empty field should clear its template box.

Today the "Copy All To Template" branch and the single-item Else branch split the menu item text on ":" and take element 1. The menu text has the form "Label: value", so that element probably starts with a space. A later colon, such as a time in a comment, truncates the value. An empty field shows as "<null>", and that marker gets copied into TextBox5, ComboBox4 and the other template boxes as if it were real data. The existing comment already records the colon limit. I want one helper, SplitTagMenuItem, that both branches use. It splits on ": " with a limit of 2, so the label stays the same for the Select Case on sSplit(0), the value keeps any inner colons, and a trailing "<null>" becomes "". Fixing each call site separately would just repeat the same trimming logic seven times.

The test needs a real MP3 with some frames missing. Title, album and year are set, and genre is absent. ComboBox4 is pre-set to "Rock" so that clearing it is visible. The test opens the row's context menu, shows the tag details, and triggers copy-all. It then checks "Album A", "2001" and an empty genre, with no stray spaces. After that it blanks TextBox5, clicks the single album item, and checks that the Else path fills it in the same way.